Several test suites give the player items or currency through the debug GM panel by hand. Each one types an item id and a quantity into the panel's fields and then clicks the add button. The same three steps are copied across fight, guide and main-city tests. I want one shared way to grant an item so the tests read clearly and stay consistent.

In the fight test, after the pay alert is cancelled, the test tops up diamonds. It types "1" into DebugGM/mc_cmd/txt_item_add and "50" into txt_item_num with Engine.type, then clicks btn_add_item. Afterwards it waits for UserInfoManager.base_info.diamond to reach 100. The guide tests copy the same sequence. The main-city tests do it through a local gm helper plus a separate click. If the panel's paths change, every copy has to be fixed.

I'll put a static helper on Boot that takes an item id and a count and does the type, type, click sequence through the real UI, the same way a player would. That keeps the GM panel path covered, rather than calling the server directly. Here the three steps become one call with (1, 50). Behaviour should stay identical, so the existing assertion on the diamond count and the later btn_live click still pin the result down. The guide and main-city call sites get switched over as well.